Adding a new record sometimes fails with an OverflowException while its random key is being generated. This happens rarely and at random. Adding a record should never fail at that step. Every generated key should still be a random non-negative Int32.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes them to Math.Abs. When those bytes read as int.MinValue, Math.Abs throws OverflowException, because there is no positive counterpart, so the add fails about once in four billion calls. The same expression sits in many OnAfterAdd methods, including MidNotaLoteMovDS, VisoesNFCeDS, MidPfjAssinaturaSatDS, MidNotaNfcRejDS and TcsUsuarioDS. I'll fix all of them together, and I should search the project for any others.

Instead of taking the absolute value, I'll mask off the sign bit with & int.MaxValue. It can't throw and still gives a value in 0..int.MaxValue. The mapping changes: -1 now becomes int.MaxValue, not 1. int.MinValue and 0 both become 0, so zero is slightly more likely than before. The comments that give worked examples or warn about the overflow need rewriting to match. A test should check that every input gives a result ≥ 0, with no exception: int.MinValue gives 0 and -1 gives int.MaxValue.